The vet analysis report tests cover the CuSum and expected calving spread reports but never check the calving rate report on the same herd data. A regression in how calvings are counted per fortnight, or in the running totals and percentages, would go unnoticed. Add test coverage so the calving rate report is checked against the known calvings in the fixture.

The test already builds a herd with four calvings a week apart from the planned start date held in `calving`. It uses that herd to check `CuSum` and `ExpectedCalfingSpread`, which returns `mean` and `expectedStart` as out parameters. I want to call `CalvingRateReport` over the same data, starting at `calving`, ending sixty days later, with 14-day periods. It also writes a mean date as an out parameter, so I'll declare `mean` earlier, before the `CuSum` block, and reuse it for both calls. That way `expectedStart` stays the only late declaration, and I don't have to add a second, differently named date variable.

With four calvings spaced seven days apart, the first two fortnights should each hold two. The assertions should pin down that `included` is 4. For the first two rows, the `All`, `AllTotal` and `AllPercent` columns should read 2, 2, 50 and then 2, 4, 100, which fixes both the running cumulative total and the percentage of the included calvings. I compare only the first two rows with `Take(2)`, because later fortnights in the sixty-day window are probably empty or carry values I don't want to depend on. I make no assertion on `before`.